Screen captures and trimmed snapshots leak GDI resources. Each capture creates a Graphics object that is never released. After many captures the process can run short of GDI handles and drawing starts to fail. The capture code, and similar drawing paths elsewhere, should release every drawing surface once it is no longer needed.

In this capture form the routine that grabs the screen builds a Graphics from the new bitmap, takes its HDC, and BitBlts from the source DC. It then releases the HDC and the window DC, but the Graphics itself is left for the finalizer. Two save paths have the same gap. One crops the form's BackgroundImage, and one cuts a single screen's bounds out of the full snapshot. Each draws into a new bitmap through a Graphics and never disposes it. Finalization is not guaranteed to run before GDI handles pile up, so repeated captures drain them. The fix is to dispose each Graphics right after its last use: after ReleaseHdc and ReleaseDC in the capture routine, and straight after DrawImage in the two save paths.

A using block would also work. An explicit Dispose matches the surrounding style and keeps the changes small. The bitmaps are still returned or saved, so they must stay alive. Other files with the same pattern get the same treatment. A test could run many captures in a row and check that the GDI object count stays flat.